The parameter names in the project loading and creation code say the wrong thing. `SetScene` takes a path but calls it a name. Elsewhere, a field holding the AR/VR project type and `FileInfo` variables that point to files have vague or misleading names. Readers misjudge what gets passed, so the names should match the values.

In `Loading.SetScene`, the first argument goes straight into `CreateXml.CreateInstance().GetCreateXml` along with "ar" or "vr". That suggests it is the location of the project's XML rather than a display name, but I should confirm this against `GetCreateXml` and its callers before I commit to the word "path". The `is_ar` branches stay as they are. Renaming it changes no behaviour, and callers that pass it by position need no change. The same problem shows up in `EditProjectUI`. The field `dd` holds "AR" or "VR" and is passed to `StartScript.SetCopy`, so I'll call it `projectType`. Two `FileInfo` locals named `folder` actually wrap .xml and .txt files, so they become `file`.

This is a pure rename. There is no new logic to test beyond a compile check. A quick manual run of opening an AR project and a VR project should confirm that the right XML still loads and that the template folders are still copied.